Common.AccessMsg builds a JSON object from three strings, but when a value contains a double quote, a backslash or a newline, the output is not valid JSON and clients fail to parse it. Any text passed in should round-trip unchanged through a standard JSON parser.

Right now AccessMsg concatenates param1, param2 and param3 directly between literal quote characters. Any quote in a value ends the JSON string early. A backslash starts an escape that was never meant. A raw newline is a control character, and JSON strings cannot hold it. So the result either fails to parse or parses to different text. The cause is the missing escaping. The simplest fix is to escape each value in place with HttpUtility.JavaScriptStringEncode from System.Web. This keeps the method's hand-built shape and the exact output for ordinary input, so the existing assertion on "课程", "" and "3" should still hold.

I could rewrite the method around a JSON serializer instead. That would change more than needed and might change key order or how non-ASCII text is escaped. The test should keep the exact-string check. It should also parse the output of a call with a quote, a backslash and a newline, and check that each property reads back unchanged.